The blank-template query methods in the MidNota repository no longer build. The child collection properties on the entities (MidNotaNfcList, MidNotaLoteList, MidNotaLoteMovList, MidNotaLoteMovEmailList and the rest) are no longer declared as List<T>. The templates still call Add on those properties and index into them, and the compiler rejects that. I need these methods to compile again and to return exactly the same template as before: one blank element in every child collection, with the batch, movement and email levels nested under it. Clients depend on that shape to discover the full object graph.

Each template method creates a List of the root type, adds one blank instance, and then fills every child collection on it. For each child it assigns a new List<T> to the property and adds a single blank element. For the batch branch it goes further: it indexes [0] into MidNotaLoteList to reach the batch, fills MidNotaLoteMovList on it, indexes into the movement list to fill MidNotaLoteMovEmailList, and then fills MidNotaLoteDeleteList on the batch. ClearMidNotaLote builds the same subtree starting from the batch, and the method after it builds the Mov-to-Email pair. All three use Add and the indexer directly on the property.

Those calls only compile when the declared type of the property exposes Add and an indexer. The entity properties now appear to be declared as a more general collection type, probably IEnumerable<T> or something close to it. The assignment of a new List<T> still compiles, because a List converts upward. Calling Add or [0] on the property does not. The runtime objects are the same as before. Only the static type the template code sees is different.

I plan to cast each property back to List<T> wherever the code calls Add or indexes into it, and to leave the structure and order of the statements alone. The cast cannot fail here, because the line just before it assigns a fresh List<T> to that same property. One alternative is to build each child list in a local variable, fill it, and then assign it. That would read more cleanly, but it reorders every block. For the nested batch levels it also changes when each level gets attached, and the comments about ordering (fill before index, or ArgumentOutOfRangeException) describe the current sequence. Another option is to change the entity property types back to List<T>, but that undoes a model change that other code probably relies on, so I will leave the entities as they are. With casts, each line still maps one-to-one onto the metadata order the comments refer to.

The deepest chains need care. Each intermediate step needs its own cast: the batch list, then the movement list taken from batch [0], then the email list taken from movement [0]. The parentheses have to nest so that each cast applies to the property value and not to the element. The three methods have to stay consistent with each other, because the comments say the root template and ClearMidNotaLote must produce the same batch subtree. The cast is only valid because the code assigns a List<T> just beforehand. If someone later assigns a different collection type there, the cast throws InvalidCastException, so the assign-then-cast pairing should stay next to each other.

This is not the only thing breaking the build. The ApplyChanges calls in another repository file pass arguments by name (operation:, parentEntity:), and they need to pass them by position, with null in the second slot. The authorization attribute also has to be referenced as Beltaro.MID6601.BO.VisoesRepositoriosDS.MidNotaQueryCustomAuthorizationAutoAttribute. Both are probably part of the same effort to get the project building again. I still need to check whether the other template files in the project use the same Add-and-index pattern on these collection properties.

A test should call each template method and check the result. It should confirm a single root element and exactly one element in every child list, including the three-deep Lote, Mov and Email chain and the Delete list that sits beside Mov. It should confirm that ClearMidNotaLote's subtree matches the one under the root template. It should also confirm that two calls return distinct instances, so a caller can change one template without affecting the next.